If a player leaves the store while a gem purchase is still pending, by closing the please-wait popup and moving on to the mini-game, the late store answer still tries to hide that popup from the old scene. The mini-game should open cleanly with no exceptions, and an unpaid answer must not change gems.

Right now `PurchaseProduct` shows `POPUP_PLEASE_WAIT` and, in the `BillingService.Purchase` callback, always calls `HidePopup` for it. When the player exits that popup and switches to the mini-game before the answer arrives, the popup belongs to a scene that is gone. Hiding it then probably touches a destroyed object and logs an exception. I want to keep the `UIElement` that `ShowPopup` returns and drop it when the scene changes, by subscribing in `Init` to an `OnSceneChange` on `StateManager`. The callback then hides the popup only if it is still held. I need to check that this event exists and fires on every scene switch. Guarding inside `UIManager.HidePopup` would also work, but it would quietly change behaviour for every caller. The class summary should mention the new condition.

The test sets the store to answer unpaid, buys, exits both popups and opens the mini-game, then waits. The store probably answers during that wait. It should assert that `MiniGameFirstStartPopup(Clone)` is shown, that the log contains no "Exception", and that gems stay at 50.